Some private fields in the fingers_code game controller have misleading names. The array filled with every object tagged "Bomb" is called as if it were a count, and the two fields used to decide whether a treasure chest drops, and on which side, are named as if they recorded that something had already dropped. Anyone reading the bomb-clearing code or the chest-spawn coroutine has to work out what these fields hold. I want the names to describe their contents, with behaviour left exactly as it is. Nothing outside the class should be affected.

The field bombsLength holds the GameObject array returned by FindGameObjectsWithTag("Bomb"). It is used in two places, the reset block where LetsStart is set to false and the game-over coroutine that sets gamepreover. Each time the code loops over it and destroys every entry. The name makes the later bombsLength.Length read like the length of a length, so I'll call it bombs. In the chest coroutine, isDroped gets a random float between 0 and 1 and a chest spawns only when it is above .85. isDropedSide gets Random.Range(0, 2), which is 0 or 1, and indexes horisPosition to pick x = 2 or -2. Neither value says whether anything dropped, so I'll name them chestRoll and chestSide.

All three fields are private, so I only need to update references inside this class. I'll do that at every use site rather than add wrapper properties or leave aliases behind. The fields are not serialized, so the inspector or saved scene data can't depend on these names. I'll still search the class for any stray references before finishing. Each value is assigned and then read in the same block, so turning them into locals would also work. I'm keeping them as fields so this stays a pure rename, and the comparison threshold, the array bounds and the zero-second wait stay as they are.

No behaviour changes, so there is no new logic to test. A quick check in play should confirm that bombs are still cleared on reset and on game over, and that chests still appear at roughly the same rate at one of the two side positions. The existing comment mentions an extra removal of the first "Bomb" object after the loop. That code is outside this rename, and I'm leaving it alone.